The rice test drops the Rice by calling the item's drag-to-scene code directly, so it never checks what a player's drag does. The test should drop the Rice on the ground with a real drag to a spot beside the player, through the same scripted commands the other steps use. It should confirm the Rice leaves the inventory, is back in GG_S0 after a trip to the hill, and can be picked up again.

Right now the test takes `myItems[0]` and calls `rice.dragToScene.ShowOnScene(Player.transform.position, rice)`. The comment says this is "what dropping it on the ground does". That copies the drop rather than testing it, so a broken drag-release path would still pass. It also never checks that the inventory empties. I'll send a `drag Rice` command to an x just right of the player, at `Player.transform.position.x + 1f`. I'll format the number with `InvariantCulture` so a comma-decimal locale can't break the command string. Then I'll assert `myItems` is empty before going to the hill and back, and keep the checks that `riceOb` is active and that clicking it gives "items: Rice". Dropping beside the player rather than on him probably keeps the drop from landing on the player.

I also want to remove the constructor that calls `Random.InitState(0)`. Seeding per test class is easy to forget in other classes, so a fresh random state should probably be set once for every run. I still need to check that the shared harness does this before I delete it. Otherwise the Ray-routine and grandma tests that depend on it could become flaky.